Reconnecting to a game left in progress only sends a request to the matchmaker and returns its state. Actually starting play again depends on a later MatchFound answer. Reconnecting should rejoin the in-progress game and then go straight on to play it, the same way other match flows run. With no game in progress, it should still send nothing.

Right now ReconnectStatus.Reconnect checks that Status is InProgress. If not, it logs a warning and returns null. If so, it calls MatchmakingProvider.Find().RequestMatch with a ReconnectToGame for InProgressGame and hands back the matchmaking State. So callers get a state object, and the match only resumes once the server's MatchFound arrives through matchmaking. I want reconnecting to be a command: a Reconnect command built from this status, chained with ThenMaybe into PlayMatch, and run through CommandUtil.Execute. The method then returns void, so any callers that used the returned State need a look.

Using ThenMaybe rather than an unconditional chain probably means PlayMatch runs only if the reconnect succeeds. The early return for a missing game stays as it is. The old-style test now calls Reconnect and asserts that nothing is sent after a frame. The dialog's rejoin and resign behaviour needs end-to-end tests through the login-to-Reconnect-scene path against a server.